The free flight scene lacks in-flight refuelling. Players have no refuel probe option in the free flight menu, and no air tanker exists for the fueling manager to spawn. Tilt-wing or VTOL aircraft given an autopilot also get the plain fixed-wing AI instead of one suited to their physics. The test scene should exercise refuelling in the air and the tilt-wing's hover autopilot.

The scene setup today fills the aircraft menu and the free flight menu, then builds the pause menu map, and nothing wires up refuelling. I will put the probe menu item and the tanker prefab in their own step, called after FillFreeFlightMenu. That step needs the missions manager so the tanker can be registered among its prefabs, and it needs the free flight menu for the custom item. Running it after the menu is filled matters, because it appends a probe param to each existing AircraftItem.

AddAutoPilot always adds an AircraftAIInput. The tanker reuses this helper, and VTOL aircraft want the hover-capable input, so I will pick VTOLAIInput when the object carries a VTOLPhysics component and keep AircraftAIInput otherwise. Changing the helper is better than adding a second one: every caller gets the right input, and the settings below it still apply to either type. Tests should show that a receiver's refuel state runs through to None, and that a tilt-wing object gets the VTOL input.